The LED tab decides whether the wheel has rev LEDs and backlit buttons from the rim type, plus a yes/no flag for whether an Endurance button module is attached. Other button modules get no distinction, so LED options can show or hide wrongly for rims fitted with them. The tab should reflect whichever module is actually connected.

Right now the LED tab sets DeviceWheelHasRevLeds by passing SteeringWheelType and the boolean IsWheelRimButtonModuleEnduranceConnected to PCUtilDevice.IsRevLedSteeringWheelSupported. It sets DeviceWheelHasBacklightButtons by passing only SteeringWheelType to IsWheelRimButtonLedSupported. A single Endurance flag can't tell the other button modules apart. The backlight check ignores the module entirely, so a rim whose button LEDs depend on the attached module is probably misreported. I'm passing DeviceWheel.Properties.WheelModuleType to both helpers instead, in line with the switch to that property in the vibration tab's WheelRimAlternativeTypeGet and the tuning menu's HasMultiPositionSwitch calls. Keeping the boolean and adding more flags per module would not scale.

IsWheelRimButtonLedSupported needs a second parameter, so its other callers still need a look. The DeviceWheelBaseHasRevLeds logic for CSLE and CSLEPS4 bases doesn't change. A test should pin down, for rims with and without each module type, that rev-LED and backlight support come out as expected. That includes the Endurance case, which must keep giving the result it gives today.